The servers-needed figure in MeetusVerseData stops the project from building, because its integer conversion call does not resolve inside that class. It should build again and still report the servers needed, rounded up, so the regional cost figures keep working.

ServidoresNecesarios divides UsuariosMaximosTotales by UsuariosMaximosporInstancia as doubles, takes Math.Ceiling, and hands the result to a bare ToInt. MeetusVerseData probably has no such member, so the compiler cannot find it. The helper appears to live on the static objectExtensions class, so I'll call it there by its class name. I won't add a private ToInt to this class, which would copy conversion logic, and I won't switch to a plain cast, which could change how odd values are converted compared with the rest of the project.

The doc comment warns that a per-instance limit of 0 gives infinity or NaN before the conversion. What objectExtensions.ToInt returns for those values still needs a look. CosteTotalPorRegion depends on this property, so a test should pin 120 total users at 50 per instance to 3 servers and check the cost that follows from it.